Several members in the diagram code still have opaque names such as GInterface6_0, method_12, method_13, gstruct26_0 and float_2. These names hide what the members do. The context-menu and grouping code in the diagram view reads the current selection and converts screen points to diagram space through them, which makes that code hard to follow and to review. I want these members given descriptive names, with every caller updated, and behaviour left exactly as it is.

In this file, CreateGroup, CreateComponent and ShowContextMenu each cast gclass221_0 to DiagramModel2 and read GInterface6_0 to get the current selection. ShowContextMenu also calls method_12 on gclass140_1 to turn the menu location into a diagram-space position for the create-group entry. In the model, GInterface6_0 is only an alias that gets and sets Selection. The usage elsewhere suggests what the viewport methods do: method_10 inverts, method_11 transforms a vector, method_12 a point, method_13 a rect and method_14 a length.

The fix is to rename, not to wrap. I could add well-named aliases and keep the old members. That would leave two names for one thing, which is exactly the confusion I am removing. So I drop the GInterface6_0 alias from the model and point callers at Selection. SelectedItem also forwards to Selection and probably has its own users, so I leave it alone. I give the viewport methods their descriptive names: Invert, TransformVector, TransformPoint, TransformRect, TransformLength. Likewise gstruct26_0 goes away in favour of DefaultMargin, and float_1/float_2/gstruct26_2 become DefaultSpacingY, DefaultBorderWidth and DefaultMargin. One thing needs care: the group renderer's header origin and size now read DefaultMargin. I should check that DefaultMargin holds the same value gstruct26_2 did, otherwise the header layout shifts.

Every caller has to move together: the grid and item renderers, the endpoint position helper, the label trimming, and the hit-test code that assigns the selection. A project-wide search for each old name should come back empty before I build. Behaviour is unchanged, so existing tests should pass untouched. A useful check is still worthwhile. Grouping with a single item, with a collection, and with nothing selected should produce the same members as before. The create-group position should match the transformed menu point.